Every optional installer component, such as the MCS I/O driver, separately declares that its failure must not stop the whole run. This duplicated boilerplate is easy to get wrong when a component is added. Optional components should share one definition of non-fatal failure, with each component's behaviour unchanged.

McsIoComponent derives from InstallableComponent and overrides FailureIsFatal to return false. The same override, with the same doc comment, is copied into UPM, App-V, backup, upgrade agent, Rendezvous V2, UPL, telemetry and others. Most of those also repeat a CanInstallOnThisMachine that just returns OsRules.IsSupportedOs. I'm moving that shared meaning into an OptionalComponent base. Each optional component then inherits it instead of restating it. A flag passed to the constructor would be the other option, but a base type names the category and also covers the default install rule.

McsIoComponent is a little different. It keeps its own CanInstallOnThisMachine override and the static IsInstallableOnThisMachine, which also needs a virtual machine. So the base's CanInstallOnThisMachine must stay overridable, and I only drop the FailureIsFatal override here. The constructor arguments stay as they are, so OptionalComponent has to pass the same five through to InstallableComponent. A test should check that McsIoComponent.FailureIsFatal is still false and that its machine check still depends on IsVirtualMachine.